In InsertCurvedBeam, the local variables for the curve's endpoints are named CurveSP and CurveEP. These are PascalCase abbreviations that read like properties and clash with local naming conventions. They should get clear camelCase names so the method is easier to read and maintain, with no change in behaviour.

InsertCurvedBeam copies Curve.StartPoint and Curve.EndPoint into CurveSP and CurveEP. If the two points are within editingTolerance of each other, the arc is closed, and the end point is replaced with the second-to-last entry of contourPoints. That gives the temporary Beam a direction. The method then builds a straight Beam from the pair, used only for its coordinate system. The names look like members of the Curve object, not locals, and the SP/EP abbreviations add friction. I'm renaming them to startPoint and endPoint, which match the camelCase style of editingTolerance and contourPoints.

This is a purely local rename. The variables are only used within this method, so no other code needs to change. I only need to confirm that nothing further down InsertCurvedBeam still refers to the old names and that no field already uses the new ones. Behaviour stays identical. Any existing curved-beam insertion test, including one for the closed-arc case, should still pass without edits.